Much of the graphics kernel code carries casts that do nothing: values are cast to the type they already have, or both operands of a division are cast to float when one would do. This clutters the code, triggers redundant-cast analyzer hints and hides the casts that really matter. I want these removed across the kernel with no change in behavior, rendering output or disposal.

In this file there are three spots. The touch bookkeeping adds clones with a double cast, (Touch)(Touch2D)entry.Touch.Clone(). The Touch2D cast is the one that matters, since Clone probably returns a base type. The outer cast to Touch is probably just an upcast the dictionary does on its own. RenderDiagnosticsTouchStatistics casts both the base viewport height and the screen viewport height to float. Casting the divisor alone is enough: the other operand is promoted to float anyway, so scaleFactor gets the same value. The gamepad cleanup casts keyPair.Value to InputDirectInputGamepad before calling Dispose.

The one place where dropping a cast could change meaning is that Dispose call. I still need to check the value type of inputDirectGamePads. If it is already InputDirectInputGamepad, the cast is a no-op. If InputDirectInputGamepad hides Dispose with new, or implements it explicitly, removing the cast would call a different method. The same check applies to Clone in the touch code. I am leaving the viewport divisions as real float divisions by keeping one float operand, not by dropping both casts, which would silently turn them into integer division. Other files get the same cleanup, including the viewport scale math, cached particle values and serializer version bytes. Nothing should behave differently, so tests should pin down unchanged output: the diagnostics text position, touch clones still stored per touch, and gamepads still disposed at shutdown.